The generated serializer code in `GameProtocolModel` does not compile against the ProtoBuf library this project builds with. Every varint-typed field header, and one packed-list read, refers to a wire-type enum member under a spelling that this library version does not define. As a result the protocol model, and everything that depends on it, fails to build. The serializers should compile against the library as it is. The bytes they put on the wire must not change, because older peers must keep reading every message exactly as they do now.

The write methods in this partial of `GameProtocolModel` follow one pattern for every scalar field, including `accountUid`, `level`, `heroId`, the `DefGWarSeason` counters, the `DefGWarSeason.Config` timestamps and the `DefHero` fields. Each calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. Repeated fields such as `runeUids`, `awakeIds`, `awakeGrades` and `accessoryUids` use the same header once per element. Two fields are guarded by `val != default(int)`: field 40 in the season message and field 11 in `DefHero`.

The trouble is only the name `WireType.Varint`. The ProtoBuf assembly we compile against probably exposes the varint wire type as `WireType.Variant`, so each of these references is a compile error. Nothing is wrong in the encoding logic itself.

I see three ways to fix this. I could cast a number to `WireType`. I could add a local alias. I could move to a library version that uses the other spelling. The cast hides intent and depends on a numeric value I would rather not write by hand. A library upgrade is a much bigger step that could change serializer behaviour in ways the comments warn against, such as field numbering and extension data handling. So I will use the library's own member name everywhere and leave every field number, every writer call and every conditional exactly as they are. The wire output should stay identical, assuming the renamed member has the same underlying value, which it should since it is the same wire type.

Some edge cases need to keep their current behaviour, and I want to be sure they do. The zero-skipping guards on fields 40 and 11 must still omit zero, and negative values must still be written. Unpacked repeated fields must still emit a tag per element, and a null or empty list must still write nothing. `AppendExtensionData` must still re-emit unknown fields after the known ones. The comments that say "varint" describe the encoding, not the identifier, so I will leave them alone.

The same spelling appears in the sibling partials of `GameProtocolModel`. Those cover the guild war, explore and hero-awake messages. A reader also calls `ProtoReader.HasSubValue` with this wire type for packed `heroUids`. All of them need the same rename, or the build still fails. One of those files also seems to need its `ProtoDefine`/`GameProtocol` namespace wrapper looked at so it matches the other partials. I still need to check which namespace the others actually declare. After that, I will search the whole project for any remaining reference to the old name.

A test should pin down the exact bytes, not just a round trip. The comments give concrete expectations. An explore message with `exploreId` 5 and `exploreSeq` 2 should start with 0x08 0x05 0x10 0x02. `isLast` set to false should encode as 0x08 0x00. A uid of 300 should encode as 0xAC 0x02. I would also check that `DefHero` with field 11 at zero omits that field, while a negative value in it is written. A repeated list should produce one header per element. Finally, a message carrying an unknown field should come back out with that field intact.